Phrase generation can hang forever. If the model is trained on text whose last line has no line break, or on tokens that do not end with "~", the generator may reach a word that nothing follows and loop endlessly. It should end the phrase there instead.

Right now GeneratePhrase loops while the token is not "~". For each step it asks the models from the highest gram down until one returns a non-empty token. An unknown prior and a rounding miss both come back as string.Empty, so the two cases look the same. When every slot returns empty, the loop pushes nothing and tries again with the same stack. If no model ever yields "~", it spins forever. The tokenizer now ends a last line with "~", which covers plain text. A raw token array like "*", "new", "mail" can still leave "mail" with no follower.

My fix is to make GetToken return null for an unknown prior and keep string.Empty for the rounding miss. The inner loop then tests string.IsNullOrEmpty, and if the final token is null the outer loop breaks. This beats a fixed step cap because it stops exactly where the model has no knowledge. A test should train on "*", "new", "mail" and expect " new mail" within a timeout.